On the customers screen, clicking customers quickly in cloud mode can show the wrong customer. An earlier customer's slower load finishes last and overwrites the form. Failures while loading a customer or their vehicles are silently swallowed, so the form stays stale or empty and nobody knows why. Selecting a customer should always show that customer, and load errors should tell the user what went wrong.

Right now CustomerGrid_SelectionChanged sets _currentCustomer and then fires LoadCustomerToFormAsync with a discard. Any exception from that task vanishes. In cloud mode the method awaits _tenantApiClient.GetCustomerAsync before writing FirstNameBox, LastNameBox, EmailBox and the other fields. If the user selects A and then B, A's response can arrive after B's and overwrite the form. The vehicle loading further down has a bare catch (Exception). It resets _currentCustomerVehicles to an empty list without saying anything, so an empty vehicle grid looks the same as a customer with no vehicles.

I'll make the handler async void and await the load inside a try/catch that shows a MessageBox. An async void event handler is the acceptable place for this, but only because it catches everything. For the race, after the await I check whether _currentCustomer's CustomerId still matches the customer being loaded, and return early if not. That is cheaper than threading a CancellationToken through the API client. It works because the handler already sets _currentCustomer before the load starts. The vehicle catch keeps its reset and now also reports ex.Message. A test should select two customers with delayed API responses and check that the form shows the second. It should also check that a failing GetCustomerAsync produces the error message rather than an unobserved exception.